The save download test calls PanelModel's private RecoverAccount through its own bare reflection. When the method throws, the failure shows up as a wrapped invocation exception rather than the real error. The test should invoke it the way the other scene tests do, and failures should surface as the actual exception.

SaveDownloadTests looks up RecoverAccount with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on PanelModel.instance. It passes an object array holding loginName and the two callbacks that set succeeded. If RecoverAccount throws, Invoke wraps the error in a TargetInvocationException, so the test reports the wrapper instead of the real failure. JoinTests already has a private Call helper that unwraps this with ExceptionDispatchInfo. Part is likewise copied across JoinTests, OptionsTests, StoreTests and EconomyTests.

I am moving Call, Part and SceneObject into GameScene as protected statics. Part will build on Prefabs.Child, which has to become public. The old copies go away, and the panel and menu-item setup switches to SceneObject. This test then shrinks to a single Call and no longer needs the System.Reflection using. Its behaviour should stay the same: RunUntil waits for succeeded to be set, and the callback that fires decides the result. An exception thrown inside RecoverAccount should now reach xunit as itself, not wrapped.